When a shield item card in the shop is re-enabled after being clicked, it can come back flipped or in a half-scaled, wrong visual state. With an unknown product id, Update throws an exception every frame. The card should reset cleanly on enable and stay quiet when it has no product table.

Right now OnEnable only zeroes localEulerAngles and resets _isClicked and _isFront. If the card was clicked before being disabled, the flip animation probably left its localScale.x squashed, and the component's back-face parts may still be showing. So I restore the scale when _isClicked is set. I keep y and z from framTransform's localScale and put x back to 1. Then I call ActivateComponent(false) so the card always starts from its front state. The scale reset has to happen before _isClicked is cleared, or the check never fires. I still need to check that ActivateComponent(false) is the right front-facing state, and that framTransform is assigned before OnEnable runs.

Update reads _shieldProductTable.duration without any check. When Init gets a product id it does not recognise, the table stays null and Update throws every frame. The existing comment already states this assumption. Instead of making Init fail hard, I return early from Update when the table is null, because there is nothing to refresh for an unknown product. A test should cover three cases: a card re-enabled after a click comes back with x scale 1, a card enabled without a click keeps its current scale, and Update with a null table does not throw.